In the Arena app the top panel's experience bar and the slots' balance components need the user's level, taken as IUserInfoService, but the app's container does not supply it. The bar therefore has nothing to show, and a spin's answer and the experience it adds have no place to land. The user's level, experience and progress should be available once the player is logged in. Spins should move it, the bar should follow, and every consumer should see one shared state that ends at logout.

In this part of the container setup, BalanceUpdater is registered per "Authenticated" lifetime scope and WebImageLoader as a single instance, and modules such as VipBoxModule are pulled in. Nothing here registers the user-info service or the level and score APIs it depends on. UserInfoService now implements IUserInfoService: spins update it through UpdateStateFromSpinResponse and AddExperience, and Refresh asks the services again. That is useless until Arena can resolve it.

I register UserInfoService once, as itself and as IUserInfoService, IUserInfoProvider and IUserInfoUpdater, per "Authenticated" scope. One instance behind all the interfaces matters. Separate registrations would let a spin move one copy while the bar reads another, and ProgressChanged would never reach the bar. Tying it to the authenticated scope, like BalanceUpdater, drops the level on logout. LevelServiceApi and UserScoreServiceApi go in the same scope. They probably take an IRequestConveyor, so I add a conveyor with a repeat step over an ApiRequestManager. I could move all this into a module like VipBoxModule, but keeping it next to BalanceUpdater makes the scope choice easy to compare. I still need to check whether IRequestConveyor or IApiRequestManager is already registered elsewhere, because a later registration would quietly win. LevelUpPopupAllower goes in as a singleton, probably because the level-up flow asks for it. TopPanelExperienceController is externally owned so the container never disposes what the panel controls.

A test should pin down the service's arithmetic. After a spin answer of level 5 with 150 experience between 100 and 200, adding 25 should give progress 0.75, "25" to the next level, "175" experience and exactly one ProgressChanged. A container check that every interface resolves to the same instance within one authenticated scope would also help.